The dialog permission controller misbehaves in two ways. A TabPage on a form shows up twice in the controller's lists, such as HiddenControls, instead of once. A read-only CheckBox or RadioButton does not reliably keep its state when code or the user changes it, because the revert inside its handler re-enters itself. Both break permission enforcement and make the reported lists wrong.

TabPage derives from System.Windows.Forms.Panel, so the generic Panel branch also matches tab pages. They probably have their own handling elsewhere in the walk, so a tab page picks up a second view model through addPermissionViewModel. The simplest fix is to exclude TabPage from the Panel check rather than reorder the branches. Reordering would risk changing which branch wins for other Panel subclasses. A test should walk a form holding a TabControl with one page and assert that HiddenControls lists the page's key exactly once.

For the plain CheckBox and the RadioButton, CheckedChanged undoes the change by assigning Checked = !Checked. That assignment raises CheckedChanged again and flips the value back, so the final state depends on re-entrancy. As the existing comment admits, the net result is not a clean undo. I want a per-control local flag captured by the lambda. The handler ignores the nested event while it is reverting, so exactly one flip happens. A test should set a checkbox's Checked to true with the controller attached and null permissions, then assert it reads false.